The enum that says how challans are used has been renamed: Credit is now ChallanCredit and NoChallan is now None. The fee-due controller still refers to the old Credit member, so it no longer compiles. It must build again and still choose the credit payment type when challans are Credit.

Today the fee-due controller looks up the payment type from constant group 77. It starts with the 'L' entry and switches to the 'C' entry only when Captions.ChallanType equals eChallanType.Credit. The eChallanType members are being renamed across the module, so that member no longer exists and this comparison fails to build. The navigation controller has the same issue with NoChallan, which becomes None. I map Credit to ChallanCredit, which keeps the same meaning. Putting back an alias for the old name would just keep both spellings around.

Other members of the enum and their values still need a look. If ChallanType is stored as a number, a shifted value would quietly flip this choice. Payroll code moves Month to an eMonthName cast at the same time, so more code probably needs an update before the build passes. A test should check that ChallanCredit selects 'C' and that every other type keeps 'L'.